The shared core and model libraries have moved from the Torlafen prefix to Alfa. Their namespaces are now AlfaCore, Alfa.DashboardShared.CumulationSupport and MibeNor.Model.Response.AlfaControlModels, and their types carry Alfa names. The combination chart business graphic still refers to the old names, so it no longer builds against those libraries.

It needs to follow the new naming. Callers will use it as AlfaCombinationchartBusinessGraphic, derived from AlfaFusionChartsBusinessGraphicBase.

Nothing a user sees should change. The widget model, the chart JSON, the colours, the legend entries and the navigation links must all come out exactly as they do today.

This class builds a combined column and line chart in two forms. One is a DevExpress-style PlainChartModel. The other is a FusionCharts JObject, with its series made through the nested JSONDataFactory. It also assigns a colour to each series from an ObjectColorMap. The rule is that the first non-empty item reference wins over the series reference, and a colour the caller has already set is kept. It also produces legend items and the selection reference string. Many of the dependencies it touches carry the Torlafen prefix: TorlafenCore, TorlafenReference, TorlafenGuiScheme, TorlafenColorTranslator, TorlafenRunTimeEnv, TorlafenSvgChartBusinessGraphics, TorlafenBarchartItem, TorlafenPOLegendItem and the model namespace MibeNor.Model.Response.TorlafenControlModels.

Those libraries are being renamed to Alfa. The line chart, radar chart and Gantt graphics get the same treatment, and their usings and types are already changing to AlfaCore, AlfaCore.UIThemes and MibeNor.Model.Response.AlfaControlModels. This file has to move with them, or it stops resolving. That includes its own name, AlfaCombinationchartBusinessGraphic, and its base class, AlfaFusionChartsBusinessGraphicBase.

I could keep the old names alive with using aliases, or leave a thin obsolete Torlafen subclass behind. Neither fits, because the sibling graphics are renamed outright. A half-renamed file would be the odd one out, and the aliases would only postpone the same edits. So I rename the usings, the class and every type reference in place, and leave the logic alone. There are a few spots that are easy to miss. The fully qualified Export type is one: it has to point at MibeNor.Model.Response.AlfaControlModels.Chart.Exp. The others are the explicitly typed lambda parameters in the reference filtering and in IsRefEmpty, the nested enum access AlfaCombinationchartSerie.YAxisType.Primary, and default(AlfaCombinationchartSerie.YAxisType), which a series' axis must differ from for the series to be sent to the secondary axis "S".

Some strings must stay exactly as they are. The font family literal "var(--torlafen-font-family)" is a CSS custom property. The stylesheets define it, so it is a runtime contract and not a C# identifier. Renaming it here would quietly drop the theme font. The JSON keys stay too, such as seriesName, renderAs, parentyaxis, linkRef, showValues and valueFontColor. So do the value formats: the G formatting of the two-decimal rounded value, and the Math.Floor applied in the widget model. The rename touches only type and namespace names.

Any caller that creates or casts to this graphic needs updating, including its factory and any switch on its type name. I still need to check whether anything resolves these classes by name, through reflection, type-name strings in configuration or serialized type info. If something does, a plain compile will not catch it. AlfaCombinationchartSerie and AlfaCombinationchartItem also have to exist under the new names where they are defined. Doc comments that still say Torlafen, like the ones in the radar and Gantt files, are harmless, but I should tidy them for consistency.

Tests should show that behaviour is unchanged. For a fixed set of series, the FusionCharts JSON and the PlainChartModel should match what they are now. Series colours should be assigned the same way: the caller's colour is kept, and the first non-empty item reference is preferred. A value like 12.7 should still floor to 12 in the widget, while the JSON keeps the rounded value. A missing LinkRef should still become a JSON null. A secondary-axis series should still get parentyaxis "S" and a right-hand axis. IsRefEmpty should still be true when there are no series. The rendered font-family should still reference --torlafen-font-family.